The four date pickers on the 4K search form (event from/to and VMD from/to) should let users pick any date up to the end of 2034. Today the month in their maximum date comes from a screen-image index constant that has nothing to do with calendars. The upper bound therefore depends on an unrelated layout value: it may be wrong, or the form may fail to build. The pickers should reliably top out at 31 December 2034, 23:59:59, and match the upper bound the search validation uses for the same range.

In the initialisation for `SearchForm_4K`, each of the four pickers (`dtpEventSearchToDate`, `dtpEventSearchFromDate`, `dtpVmdSearchToDate`, `dtpVmdSearchFromDate`) gets a `MaxDate` built from year 2034, month `TEN_SCREEN_IMAGE_INDEX`, day 31, 23:59:59. Then `MinDate` is set to 2005-01-01 for the event pickers and 2008-01-01 for the VMD pickers, and then a `Value`. The year, day and time clearly describe the last second of a year. The month, though, is a constant whose name points at an image index for a ten-screen layout. That looks like a literal that happened to share a number with a layout constant and got swapped for it. I don't want to assume what that constant holds today. Whatever it holds, the picker bound now rides on it.

That coupling is the fault. `System.DateTime` throws `ArgumentOutOfRangeException` for a month outside 1 to 12. Because the day is 31, it also throws for any month with fewer than 31 days. So if someone retunes the layout constant, the form can fail during construction, or end up with a `MaxDate` months short of the intended end of 2034. The intended bound is December 31, and the literal 12 says exactly that. I prefer the bare literal to a new named month constant. The other `DateTime` arguments beside it are already plain literals, and December needs no name of its own.

The same pattern sits in the companion file that validates search ranges. There, `eventSearchToDate` and `vmdSearchToDate` use `TEN_SCREEN_IMAGE_INDEX` as the month in the same way, so those two change to 12 together with this file. Otherwise the validation bound and the picker bound could drift apart. That file also uses `SEVEN_SCREEN_IMAGE_INDEX` and `TEN_SCREEN_IMAGE_INDEX` as item indexes under `case 11` and `case 12`, and `TWENTYFIVE_SCREEN` as a width offset. Those become 11, 12 and 25 for the same reason. Afterwards I still need to check whether the screen-index constants are used anywhere for their real purpose before I consider removing them. I won't delete them blindly.

On edge cases, order matters for `DateTimePicker`. `MaxDate` is assigned before `MinDate` and `Value`. The fixed `MaxDate` must stay at or after both minimums and after the initial values, such as 2006-08-18 for the event "from" picker and 2008-01-01 for the VMD "from" picker. December 2034 satisfies all of them. The comment about `Value` being set before `ValueChanged` is attached still holds, because I am not touching that ordering.

A test should construct the form and assert that all four pickers report a `MaxDate` of 2034-12-31 23:59:59. It should also check that the event pickers keep a `MinDate` of 2005-01-01 and the VMD pickers 2008-01-01. A second check should confirm that the validation upper bounds in the companion code equal the pickers' `MaxDate`, so the two cannot quietly diverge again.